The landing squash takes named options whose names, killColliders and extraSquash, no longer describe what they do. A reader sees one thing while the game does another. The squash should be requested by what it actually does, which is keeping the wobbler from falling and letting it recover.

Right now Move calls wobbler.squasher.Squash with killColliders: true and extraSquash: true in two places. One is OnLandedOnSomethingPhysics, with a fixed 0.15f. The other is the player-only branch that scales the squash by timer * 0.5f. I'm changing the squasher's parameters, probably in the squasher class, which still needs a look. The names will be prohibitFalling and recover, so these call sites need to use them. Named arguments fail to compile when the parameter names change, so every caller has to move over at the same time.

I'm keeping both calls' intent the same and passing true for both new options, in the same places the old flags were true. I'm only swapping the names here. I'm not changing the amounts or the sound calls. Other callers of Squash in the project probably need the same update. A test should check that a landing squash still blocks falling during the squash and that the wobbler recovers afterward.